When the children's-room dolls puzzle is solved, the win is remembered only while the game keeps running. After a reload or a later session, the room behaves as if the dolls were never placed. The left side stays locked, the dolls are back in their starting spots, and the player has to solve the puzzle again. The solved state should persist with the scene's other progress. When the player returns, the puzzle should come up already won, with its follow-up effects applied, and without firing the win callback a second time.

Today `DollsMinigame` keeps the win in the static `isWin`. It sets that when every doll sits in its slot, then moves the dolls to `zoomedPosition` and invokes `onWin`. `Start` branches on `isWin`, and `AfterDollsSolveCorrector` probably reads the same static to decide whether to open `goToLeftSide`. A static lasts only for the process, so nothing survives a fresh load. The component already has a `winDollsMinigameCheckpoint` field, so the scene checkpoint store is the natural home for this state.

My plan has two parts. On a win I write the checkpoint through `SimpleQuest.Instance.Checkpoints.SetLocalSceneCheckpoint`. In `Awake` I OR the stored value into `isWin`. Doing it in `Awake` and not `Start` matters: the existing `Start` branch and the corrector then both see the restored flag, whatever order their `Start`s run in. I use `|=` rather than plain assignment so a win earned earlier in the same session isn't wiped if the lookup comes back false. Restoring the flag should not fire `onWin` again, since that only happens in the drag-check path.

The test now needs the boot scene, so `Program.BuildBootScene()` runs first and `SimpleQuest.Instance` exists. Both minigame instances get the same checkpoint name. After the drags, the test resets `isWin` to false to stand in for a later run. It then builds a second scene with the corrector and a fresh `DollsMinigame` whose zoomed position sits far off. It runs for a second and checks four things: the left side opens only when the puzzle was won, `onWin` fired once or not at all, the camera ended up at the zoomed spot exactly in the winning cases, and no exceptions were raised.